The catch blocks in bCashierTransactions still wrap and rethrow exceptions through VSTLError. Sibling business classes such as bStandingInstruction, bChargeCalc and bCustomerNames are moving to LANVOVEXError. This class should follow suit, so that every business component reports failures through the same error wrapper with the same method name and module context as today.

Today each catch block in bCashierTransactions calls VSTLError(ex, methodName, gModuleName) and throws the result. This covers IsValidCashInTransitTrans, IsCashInTransAcInCredit, IsValid and DeleteCashierTrn. The call takes the same three arguments as the LANVOVEXError calls in the other business classes being updated alongside it. So this is a straight rename of the wrapper being invoked: I keep the exception, the method-name string and gModuleName exactly as they are. I leave the Finally block in DeleteCashierTrn alone, since it still clears objCashierTran on every path.

I'm choosing not to keep VSTLError as an alias. Mixing both names would leave callers unsure which wrapper produced an error. I should still search the rest of the project for remaining VSTLError references, including doc comments, and check that LANVOVEXError is actually defined and returns an exception. A build is the main check. A test should force one of these methods to fail and assert that the thrown exception comes from the new wrapper with the method name and module intact.